If the first config lookup fails, for example because the Config table cannot be read, every later lookup in the same process keeps failing, even after the table is back. A failed load should leave nothing cached, so the next call tries again. Reading a stored object should also not keep its file open afterwards.

The lookup caches settings in the static `dic`. Right now it assigns an empty dictionary to `dic` before it queries SQLite and fills it. If the query or anything else in the load throws, `dic` stays non-null but empty or only half filled. Every later call then skips the load and fails on `dic[key]`, until the process restarts. My fix is to build the rows into a local dictionary and assign it to `dic` only after all of them are added. That way a failed load leaves `dic` null, and a successful one publishes a complete map in one assignment. I prefer this to wrapping the load in try/catch and resetting `dic`, because the ordering alone guarantees the cache is never partial.

`ReadObject` opens a `FileStream` for `BinaryFormatter` and never disposes it, so the handle stays open until finalization. This probably gets in the way of later writes to the same file. I'll wrap the stream in `using`. Returning from inside the block still disposes the stream. The test should rename the Config table, check that `GetConfig` throws, restore the table in a finally block, and then check that the original value comes back.